When an item use is answered after the bag has closed, its success text is shown but stays stored, so a later use that brings no text of its own shows the old message again. Each use's message should appear only once.

The use-item response handler has two branches. The first clears BagFrame.UseItemSuccessText after display, and its comment says the other branch does not. That other branch, probably the one taken when the bag is no longer open, passes the text to UICommon.ShowToast inside a nested check and then leaves it in place. Any later response that sets no new text reuses the old one.

I will clear the field at the end of that branch, after the nested block closes, so it is emptied whether or not the toast fires. I could clear it inside the toast block instead, but text that skips the toast would then linger. I also need to trim the comment so it no longer claims the other branch keeps the text. The test should use an item, close the bag before the answer arrives, check that the count drops and the toast reads "Used Beer", then assert that UseItemSuccessText is empty.